The benchmark and tuning configuration dialogs carry test-only plumbing in production code. Each runner class exposes a public static callback that is invoked from the dialog's Load event, and the dialog form has a public generic helper that looks up child controls by name, both documented as existing only so tests can fill in and close the dialog. This widens the public surface of shipping code and lets any code hook into every dialog shown. The dialogs should behave purely as user-facing forms, with no hooks or lookup helpers kept around for tests.

Right now RunnerForm has a public Field<T>(string name) method that calls Controls.Find with recursion and casts the first match. BenchmarkRunner and TuningRunner each declare a public static Action<RunnerForm> named Shown. In each Configure method, just before form.ShowDialog(), the code checks whether Shown is non-null and, if so, attaches a Load handler that passes the form to the callback. The doc comments say all of this exists for tests. Because Shown is static mutable state, anything that sets it affects every later dialog until it is cleared, which is a hidden coupling in code that otherwise just builds and shows a form.

I will remove Field<T>, both Shown fields and the two conditional Load subscriptions. What remains in each Configure is building the form, calling ShowDialog, and then checking form.Accepted. I considered keeping the hooks and only narrowing their visibility to internal, but that still leaves test code shaping the production path, so removing them is cleaner. Controls still get their names from the strings passed to form.Number and form.Check, such as "test" + test + "Mode", "ocStep" and "ocPower", so anything that wants to locate a field by name can still do so through the standard Controls.Find.

Nothing else in this file refers to these members. Any test code that sets BenchmarkRunner.Shown or TuningRunner.Shown, or calls form.Field, will stop compiling, so I need to check the test project and either drop those tests or drive the dialogs another way. With the hooks gone, a test can no longer fill in the fields and close the modal dialog before ShowDialog returns, so testing Configure end to end probably needs a different approach, such as moving the value handling out of the dialog.